The FFT window enum used by the profile code now has upper-case member names such as HANNING and FLAT_TOP. The band-analysis and energy-in-bands profile code still refers to the old mixed-case names (Hanning, FlatTop, and elsewhere Flattop), so it no longer builds against the current generated types. These references need to match the current enum. The stored window values and the read/write validation between band analysis and energy in bands must not change, so existing containers are still told apart correctly.

This file writes and reads an analysis band. WriteBandAnalysisToContainer stores a Hanning window, 2 averages and evaluation type 1. WriteEnergyInBandsToContainer stores FlatTop and evaluation type 2. ReadBandAnalysisFromContainer throws ProfileConstandException when the window is not Hanning. That check is what rejects an energy-in-bands container. All three spots use WindowTypes.Hanning or WindowTypes.FlatTop. The WindowTypes enum now has the members HANNING and FLAT_TOP, so these references break the build. Other profile classes had their own spelling, Flattop, and they move to the same names.

The fix is a pure rename. Hanning becomes HANNING and FlatTop becomes FLAT_TOP in the write path, the read check and the energy-in-bands write. I am not adding a mapping or alias layer. The generated names are the ones to use, and an alias would hide the mismatch. I assume the underlying enum values stay the same, so containers already written still compare correctly. That is worth checking in the generated code. The window check stays a strict != against HANNING, and the comments about FlatTop being rejected still hold.

While I am here I drop the usings this file no longer needs: DravaRia.AtgProfile, PelraVia.AtgProfile, CommonProfileModule.Interfaces and CommonUIInterfaces.I18n.Enum. The other profile classes get the same rename. That includes the Zalmevan read check that accepts either FLAT_TOP or HANNING, and the Dixon AbstractAnalysisViewModel. A test should check that a band-analysis write followed by a read succeeds. It should also check that reading an energy-in-bands container as band analysis throws on Windowtype.